Many host tests open the construction lab world the same way by hand. Each writes the isolated-copy marker, starts with the lab world and prototype flag, and often repeats the bunkhouse contribution commands. This duplication drifts easily. Tests should share one way to open the lab and build its bunkhouse.

Right now TestGame only offers Start, which stops any running host and starts a new one with the game folder plus extra args. Every lab test does two things first: it writes an empty ISOLATED-COPY.txt under Config("B04Prototype", …), then passes "--world", "RPGTestB04Construction", "-rb-b04-prototype". Some wrap this in a private Start helper. Others, like TradingPostTests and WorkerTests, restart by calling it again. A few also spell out the bunkhouse fixture: construction-test-start, 8 wood, 7 stone and 1 coal. I'll add a StartLab method that writes the marker and calls Start with those arguments. Because Start already stops the old host, calling StartLab again on the same folder still works as a restart. Rewriting the marker then does no harm.

I'll also add a static LabBunkhouse array holding the start command, the wood, stone and coal contributions, in that order. Coal belongs there because both callers send it right after the stone. The worker-defense test must stop sending coal separately, and the chapter test must stop listing it itself. Each caller still places the banner and runs setup before the bunkhouse lines. YrsaGarment and EddaWardrobe write their own config files before the host starts, so they keep doing that and then call StartLab. The existing tests are the check here: they should pass unchanged in behaviour, including the restart assertions.